The hall-of-fame part of the rank panel uses two spellings for one thing. The methods, the cached-data key and the scroller delegate section all say "Frame" (Show_Frame, SetList_Frame, "HallofFrameJSON", the "Frame" delegate region). The private list that backs the scroller and the local string read from cache say "fame". Anyone reading or searching the class has to keep both words in mind. I want that list and that local to follow the same "Frame" wording as the code around them. Nothing the panel does or shows should change.

Right now Show_Frame checks whether the cached hall-of-fame list is empty. If it is and the IRVManager is connected, it asks Protocol_GetHallofFame for data. If it is empty and offline, it reads the "HallofFrameJSON" entry from LocalDataManager into a local named strFame, deserializes it, and passes it to SetList_Frame. If the list already has items, it re-activates ScrollView_Fame and calls SetList_Frame with null. SetList_Frame clears the list and refills it from HallofFameList only when it gets non-null data. The nested scroller delegate reads the same list through Main.Instance.main_Rank_Panel, both for the cell count and for each cell's SetFrame call. The code works; the only problem is that the field fameDataList and the local strFame break the "Frame" naming the rest of this path uses.

I could go the other way and rename everything to "Fame". That would spread well beyond this class. Show_Frame and SetList_Frame are public, so buttons, other scripts or inspector events probably call them by name. The "HallofFrameJSON" string is a key for data already stored on players' devices, so changing it would orphan their cache. Renaming the private field and a local is the smallest change that makes the names consistent, and it cannot reach outside the class.

I am also leaving ScrollView_Fame as it is, even though it is now the odd one out. It is probably a serialized field wired up in a scene or prefab, and renaming it would drop that reference unless I add a migration attribute. That is a separate decision. The RES_GetHallofFame types and their HallofFameList member are protocol types defined elsewhere, so I am not touching them either.

Inside this class, every use of the list has to move together. That means the declaration, the Count check in Show_Frame, the Clear and Add calls in SetList_Frame, GetNumberOfCells, and all five indexed reads in the cell view builder. The comment in Show_Frame about passing null names the field, so it needs updating too, or it would point at a name that no longer exists. The nested delegate reaches the field through the panel instance, and a nested type can read its outer type's private members, so the field can stay private. I should search the project once to confirm nothing else refers to fameDataList. Since it is private, I expect nothing does.

Behaviour must stay exactly the same. A null argument to SetList_Frame must still leave the existing list alone. A null HallofFameList must still produce an empty list. The offline branch must still do nothing when the cached string is null. None of these conditions change; only the identifiers they touch do.

The main check is that the project compiles, since a missed reference would fail the build. After that, a quick manual run should cover three cases: opening the hall-of-fame view online, opening it offline with cached JSON, and opening it a second time so the null path re-shows the existing rows. Each case should give the same cell count and cell contents as before. The dates should still be formatted with ToShortDateString.